Several local variable names in the horn audio and alarm code misdescribe what they hold, which makes the logic harder to follow and review. The low-pass cutoff holds a frequency in hertz, yet its name suggests a 0–1 value. The radius used to filter AI instances is the larger of the enemy and animal radii, yet its name says it is the enemy cap only. The environment name is a single letter. These should read truthfully, and behaviour must not change at all.

The filter code lerps between 14000 and 800 by the square of the normalised distance `t`, clamps to 1200 or 1800 when `ctx.obstructed`, scales by `ctx.weatherCutoffMul`, and floors at 500 before assigning `lpf.cutoffFrequency`. The variable carrying that value is named `cutoff01`. That suffix usually marks a normalised value, so a reader could think a conversion step is missing, when the value is in hertz the whole way through. I'm renaming it to `cutoff`. Every use sits inside this one block, and all the math stays as it is.

In the alarm pass, `enemyCap` is `Mathf.Max(enemyRadius, animalCap)`. It is the one bound checked against each `BaseAI`'s distance before the per-group logic decides whether the AI is scared or alerted. Calling it `enemyCap` suggests animals beyond the enemy radius are skipped, which the comment above it says is not so. `searchRadius` names what it is: the outer radius of a single pass. I'm not splitting it into two per-group checks, since the inner groups probably test their own radii already, and that would be a change in logic, not a rename. In the weather code, `n` holds the lowercased `env.m_name`. It becomes `envName` so the substring tests for rain, thunder and storm read plainly.

All three are locals, so nothing outside these methods can refer to them. I only need to confirm that every use in each scope is renamed and that no clash is added, for example an existing `cutoff` or `searchRadius` in an enclosing scope. A test would pin the cutoff for a few distances with and without obstruction, which AIs the alarm reaches when the animal radius is larger than the enemy radius, and the stormy flag for mixed-case environment names. All of these should behave the same before and after the rename.